The manual panel's show and hide animation is choppy. It moves in visible steps rather than gliding, which is most noticeable at high frame rates or when the display refresh rate differs from the physics tick. Opening or closing the manual should animate smoothly every rendered frame. It should keep today's duration and today's behaviour of reversing mid-transition from the current position, without a jump. This matters because the manual is a frequently used UI element and the stutter makes the game feel unpolished.

Right now Show, Hide and the per-frame update in Manual all measure transition progress with Time.fixedTime. Show and Hide store it in _transitionStartTime, and the update computes t as Time.fixedTime minus that start. Time.fixedTime only advances in fixed-step increments. When the update runs more often than the physics step, several consecutive frames compute the same t, so the panel holds still and then jumps. That explains the stepped motion.

The fix is to use Time.time in all three places. Time.time advances every frame and matches frame-driven update logic. It has to change everywhere together. If the stored start and the sampled current time came from different clocks, the subtraction would mix fixed-step and frame time, which would skew the first frame and possibly the reversal math. I could instead interpolate between fixed steps, but the animation is purely visual and has no physics dependency, so frame time is the simpler and correct clock.

The reversal logic stays the same. When Show interrupts ToHide, or Hide interrupts ToShow, the elapsed time is mirrored by setting the start to now minus (TransitionTime − elapsed), so the reverse picks up at the same progress. That still holds with Time.time because both readings now share one clock. The comment explaining the clock choice in the update should be rewritten. Other scripts that read _transitionStartTime or assume fixed time are worth a look. A test should check three things: progress increases on every frame, a full transition completes at TransitionTime, and interrupting a transition resumes from the same position.